Converting patient and doctor records between Integra and DFD crashes or mangles data when some fields are empty or unusual. A patient saved with no sex fails with a null reference instead of keeping the sex already stored. A doctor without an internal application ID raises a null reference instead of the usual invalid-ID error. Citizenship codes lose every leading '9', not just a "999" prefix, so some codes are wrong. Callers should get correct data or the expected DAL exception.

Reading citizenship, the code calls `TrimStart("999".ToCharArray())`. That does not remove a "999" prefix. It strips every leading '9' character. A code that starts with 9 but has no such prefix gets damaged. A prefixed code whose next digit is also 9 loses one or more digits too many. I want to drop exactly three characters, and only when `nazionalita_codice` starts with "999". `StartsWith` plus `Substring(3)` says that directly. A code shorter than three characters cannot start with "999", so the substring is safe.

On the way out, `paziente.Sesso.ToUpper().Substring(0, 1)` throws when Sesso is null. It also throws when Sesso is empty, because Substring(0, 1) on an empty string is out of range. I'll guard with `String.IsNullOrEmpty` and leave `anagraficaDFD.sesso` untouched in that case. The record being updated is probably loaded from the database first, so the stored value survives. A test should update a female patient with Sesso set to null and check that the `sesso` column still reads "F".

In `ConvertMedicoFromIntegraToDFD`, `GetIDbyCodeSystem(CODICEINTERNOAPPLICATIVOCC)` probably returns null when the doctor has no such ID. Reading `.Code` on it then throws a NullReferenceException. I'll add a null check to the same condition so this case throws `PAZIENTE_ID_NON_VALIDO`, the same as a missing or unparseable ID. The lookup runs twice, but that keeps the one-condition shape the method already has.